The mobile-mode COM classes for folders, workspaces and document collections do not yet implement the IMan* client interfaces that other client libraries expect. Code written against those interfaces cannot use these objects. The aim is for Documents, EmptyContents, FavoritesSubfolders and their sibling classes to also be usable through the IMan-side contracts, with the internal session typed consistently as the concrete DMS.

Right now Documents, EmptyContents and FavoritesSubfolders are plain, non-partial classes. The FavoritesFolder factory holds `db.InternalSession.InternalDMS` in a variable typed `JaldenexSession`. Sibling factories type the same value as `NRTSession`, `DmsWrapper`, or `IManManager`. With DMS now also implementing IManDMS, I want one concrete type throughout, so each local becomes `DMS`. To add the IMan members to these classes without bloating the existing files, I make the classes partial, the same way SubscriptionFolder and WorkspaceCoclass are being made partial. The new interface members then live in companion files.

EmptyContents already lists IManContents and IManDocuments. It becomes partial so any extra members can go beside it. Its comment warns that the VTable has run out of padding, so I leave its base list alone. I need to check that every declaration of a partial class agrees on attributes and base types. I also need to check that the companion files compile against the `imProfileAttributeID` and `AccessRight` casts used elsewhere. A test should confirm that these objects can be cast to their IMan interfaces, and that the FavoritesFolder factory still returns the cached instance on a cache hit.